Importing bank transactions into Sage 200 fails on every valid sales instrument. Transactions whose instrument type is Sales or SalesPayment are rejected with the invalid instrument type error, even though those are exactly the types the import should accept. Only other types should be refused.

When the numeric instrument type is a defined BankBatchTypeEnum value, the code casts it and then throws Sage200ImportException with INVALID_INSTRUMENT_TYPE when the type is not Sales or not SalesPayment. The two inequalities are joined with OR. Any single value equals at most one of the two, so one side is always true and the whole condition always is. Every defined type throws, including Sales and SalesPayment.

The intent is to reject anything that is neither of the two. By De Morgan that means joining the inequalities with AND. I could rewrite it as a negated equality check, but changing the operator is the smallest correct fix and keeps the style around it. Undefined numeric values are handled by the Enum.IsDefined branch, so I leave that alone. A test should cover three cases. Sales and SalesPayment must both pass without an exception. Another defined type, such as a purchase-side value, must still raise the INVALID_INSTRUMENT_TYPE error.